When a monster's role is switched to a different role, the score that depends on the role (together with level and leader status) does not recalculate. It keeps showing the value for the old role until something else changes. Changing the role should refresh the score right away.

At the moment the attach override listens on the owner for "Level", "CombinedIsLeader" and "Role", and the detach override removes the same three listeners. The comment says these three properties are the whole input to the score. The trouble is that Role is a reference object. When another role is picked, the reference changes in place: its ReferencedObject is updated, and the monster's "Role" property never raises a change. So the listener on "Role" never fires.

I'll listen for "ReferencedObject" on m.Role instead, casting GetOwner(number) to Monster and skipping the listener when the owner is not a Monster. Detach has to mirror this exactly on owner.Role, or a stale handler would stay attached to the reference. Level and leader listeners stay as they are. The sibling ability-score definition has the same pattern and needs the same fix. A test should change a monster's role and assert that the score updates.